In the FlexCel.Report namespace, the parsed token that wraps a report expression inside a formula is called `SpecialPolicy`. The name says nothing about what the class does, so the code that builds and reloads these tokens is hard to follow. Give it a descriptive name and leave behaviour unchanged.

Right now, when the parser consumes the parameters of a report function, it wraps the resulting `TOneCellValue` in a `SpecialPolicy` token, which derives from `TParsedToken` and is constructed with base(0). Later, the scanning loop pattern-matches the result of `DoDecode()` against `SpecialPolicy` and calls `Reload()` to get the cell values back. Nothing about "policy" fits that role. The class is a token carrying a report expression, so I'll rename it `TReportExpressionToken`, which also follows the T-prefix convention of `TParsedToken` and `TOneCellValue`.

This is a pure rename. The class is internal, and in this file its name appears in four places: the class declaration, the `is` pattern in the decode loop, the constructor, and the `new` call passed to `AbsInfo`. All four have to change together. I still need to search the rest of the project for any other reference to the old name, because leftovers would break compilation. Behaviour does not change, so the existing report tests that exercise formulas with embedded expressions should pass as they are.